The reissue tests for hand pay warrants each repeat the same setup: start the program as WARRUSER, search for the warrant, wait for the cancel form, save it with a reason and period values, close it, and click Reissue on the panel. Only the reason and the edits made on the form before saving differ between them. This copying makes the tests long and hard to read, and changing the shared steps means editing every test. I want the reissue tests to keep their current behaviour and assertions, but to state only what is particular to each case.

Four tests repeat the same nested StartProgram block: ReissueSavesTheDetailAndACannedWarrant, ReissueWithAnEditedPayLine, ReissueWithAnEditedDeduction and ReissueWithAnEditedW4. In each one the program starts with USER=WARRUSER, Search(main, "300001") returns the panel, WhenOpen(Of FrmWarrCancel) registers a handler, and panel.TsbReissue.PerformClick() opens the form. The handler always ends the same way: Save(f, "03/15/2026", reason, "26", "26", "3") followed by f.Close(). What changes between tests is the reason text and some optional work on the cancel form before saving. That work opens a child form (FrmWarrPaylines, FrmWarrDedEdit or FrmWarrW4) through its toolbar button and captures values for later assertions.

I plan to add a private shared helper, Reissue. It takes the warrant number, the reason, and an Action(Of FrmWarrCancel) that runs on the form before Save. The helper owns the startup, the search, the cancel-form handler, the save and close, and the Reissue click. Each test then passes only its reason and its edits. The plain test passes an empty lambda. Passing an action is the clearest choice because the existing tests already use callbacks through WhenOpen. A helper with boolean flags for "edit paylines" or "edit deductions" would couple the helper to every child form. Making the action optional with Nothing would need a null check; an empty Sub is simple enough, though I could revisit that.

The order of operations must not change. In the edit tests the child-form WhenOpen registration happens first inside the cancel-form handler, then the toolbar click that opens the child, then Save. The helper calls edit(f) before Save, which keeps that order. The deduction test registers WhenOpen(Of FrmWarrDedEdit) twice, the second time just to close a reopened editor, and both registrations stay inside the edit action before TsbDeductions is clicked. Variables captured in the lambdas, such as shown, exGross, rows, code, plan, amount, status, lists, exemptions and additional, are written inside nested lambdas that now run within the helper's StartProgram call. I assume StartProgram runs synchronously and has finished before the asserts run, as the current tests already depend on that.

I'm leaving the date "03/15/2026" and the period values "26", "26", "3" inside the helper, because every reissue test uses the same ones. If a future test needs different values the helper can grow parameters then. The warrant number stays a parameter even though all four use "300001", since a number is what a reader expects to see at the call site. The cancel test and the uncancel test use a different flow through the panel, so I'm not folding them in. While I'm in the file I'll add the missing blank lines between several Fact methods.

Nothing outside this test class should need to change. Search, WhenOpen, Save and Row are existing helpers that I'm only calling, so I need to check they are reachable from a shared method. They probably are, since the tests themselves call them.

The tests are the verification. All four reissue tests should pass with their assertions unchanged: the canned warrant description and HW_DETAIL types for the plain reissue, the 2,315.20 gross, 148.24 excess gross and OT1 rate for the payline edit, the 0410/DELT/125.00 defaults and the 130.00 PD record for the deduction edit, and the M status, 3/2/3 list counts and SM 4 2 record for the W4 edit. If any captured value comes back Nothing, that would mean the edit no longer runs before the form closes.